Reloading the cashier queue lists every pending purchase, sale and return-in a second time. Each refresh appends to whatever is already in the queue. A reload should show each pending payable exactly once, so the cashier does not see or pay duplicates.

Today RefreshCashierQueue fetches pending purchases, then sales, then returns-in, and adds them to activitySession.Queue without removing anything first. Its doc comment even says entries already in the queue stay there. Any second call, such as a manual reload or a refresh after a payment, therefore doubles each entry still pending. The fix is to clear the Queue at the start of the method and rewrite the summary to say the queue is refilled. I considered skipping items already present instead, but that would need an identity comparison. It also would not drop payables that are no longer pending on the server.

One edge case: a non-success response skips that kind without throwing. After clearing, a failed fetch leaves that kind missing instead of stale, which I accept. Queue is probably now a TypedBindingList, so Clear should reset bound grids. A test should refresh twice and check that each pending payable appears once.